Leg and foot handling has three faults. With concave mesh colliders, the ground contact picked by the fan of foot raycasts is not reliably the nearest one. Being kicked returns out of the surrounding method early whenever the kick count is still under the leg-break threshold, so the rest of that method is skipped on ordinary kicks. When a leg breaks, the per-side broken flag is set only after the player or ragdoll has been told, so that code can see stale state. All three should behave consistently.

In the concave mesh branch I sweep ConcaveMeshColRaycastCount rays between ConcaveMeshColRaycastAngleMin and ConcaveMeshColRaycastAngleMax. minRaycastDistance is declared inside the per-ray loop, so it resets to float.MaxValue for every direction. The comparison that follows then only finds the closest hit for that one ray, and a later, farther ray can probably overwrite a closer contact from an earlier one. Moving the declaration up beside maxRaycastAngleRange lets it track the minimum over the whole fan, which is what a feet contact query should return.

The kick path inserts 0f at the front of kickTimes and then returns from the method when the count is below kicksPerSecondToBreakLegs. That return leaves the enclosing method, not just this branch, so whatever follows the kick handling is skipped on every kick that does not break legs. I'll turn it into a guarded block with the inverted check, count at or above the threshold, that calls BreakLeftLeg and BreakRightLeg. Code after it then runs in both cases. A test should check that a kick below the threshold leaves the legs intact and still runs the later logic, and that reaching the threshold breaks both legs.

In the leg-break method, legBroken_L and legBroken_R are set only after the player.Alive branch and the ragdoll call. I'll set them right after broke_leftOrRight is computed. That variable still captures the earlier state, so "was it already broken" keeps working. What runs inside the Alive branch still needs a look, but it probably reads these flags and should see the leg as broken. A test should break one leg and check that its flag is already set when those calls run.